The API class's members BaseUrl, DefaultErrorMessage, ErrorHandler and the TIMEOUT code are declared in this file and again in another part of the class. The two conflict and cannot build as one type. Each member should exist once, keep its documentation, and behave as before.

This file declares API as a plain, non-partial class. It defines the TIMEOUT constant and the BaseUrl, DefaultErrorMessage and ErrorHandler properties, each with a doc comment. Another source file in the same namespace already declares BaseUrl, DefaultErrorMessage and ErrorHandler for the request machinery, but without comments. The two definitions cannot live side by side. I could delete the other declarations and keep these. But that file holds the code that uses the properties (commonParameterList, AddQueryDelimiter, the logging), so the state belongs there. I'll make API partial here, drop the duplicates, and move the three doc comments onto the surviving declarations so nothing is lost. While there, I'll shorten the fully qualified TimingLogger type to Logging.Logger, which resolves inside the namespace.

TIMEOUT is the one I must check. The class summary and the error paths still pass it to the error handler, so some part of API has to keep defining it with the same value, "TIMEOUT". APIDummyServer has the same duplication (its _api field and ErrorHandler), so its other part needs the same care. A test should confirm that a null-handler call falls back to ErrorHandler and that a transport failure reports exactly "TIMEOUT".